The server-side PowerShell code that builds dependent incident actions still switches on the old eIncidentTaskType member names: MailSMTP, RecordEventLog, MailSmtp, scriptBasedAction and webHook. The shared enums have been renamed, so this code no longer lines up with them and probably no longer compiles. Each action type (email, event log entry, SMTP send, script/run action, web hook) should keep building its properties exactly as it does today.

The switch on dependentAction.TriggerActionType.Value chooses how each action's properties are filled in. It checks the matching sub-object (CloudEmail, RecordEventLog, SmtpEmail, ScriptAction, WebHook) and returns early or builds from it. The case labels use the old enum names. Two of them, MailSMTP and MailSmtp, differ only by case, which made the code easy to misread. In the renamed enum, MailSMTP maps to Email, because that branch reads CloudEmail. MailSmtp maps to SendSMTP, because it reads SmtpEmail. RecordEventLog becomes EventLogEntry, scriptBasedAction becomes RunAction, and webHook becomes WebHook.

I am only relabelling the cases. The branch bodies and the property-object names on dependentAction stay as they are. Adding aliases to the enum would keep the confusing pair alive, so I won't. The other server files need the same treatment for ProxyType, AzureFolderType and AzureIdentityType. I still need to search for any remaining uses of the old names. A test should send one action of each type through this code and check that it lands in the right branch. It should especially check that Email reads CloudEmail and SendSMTP reads SmtpEmail.